In the video page, the local variable named `db` holds video records, not a database. In the list loader it is the whole list of videos; in the tap handler it is the single tapped video. The name makes the code misleading, especially beside `Database.Connection`. Rename these locals so they say what they hold. Nothing the user sees should change.

The page loads every `Models.Video` row through `Database.Connection`, ordered by `Data` descending, into a list called `db`, then loops over it and parses each date with `ParseExact`. In the tap handler, `First` fetches the tapped video by id into another local also named `db`. The code reads its URL, and if `Novo` is set, clears the flag, saves it with `Database.Connection.Update`, and adjusts the menu counter. Calling a record or a list of records `db` next to the real database connection makes each line harder to follow. That is the whole problem; the logic itself is fine.

I'll rename the list to `videos` and the single record to `video`. The loop variable in the first method is already `video`, so `videos` fits next to it. In the tap handler no other `video` local exists, so the name is free there. Other files are getting the same kind of cleanup (for example, `bloqq` becomes `parametroBloqueado`), so I'm keeping this to renames only. I'm not touching the `ParseExact` or `First` throw cases; they behave exactly as before. There is no behaviour to test beyond checking that it still builds and that tapping a new video still clears its marker and saves.